In the source's configuration dialog, the tab pages lay out poorly. When a page's rows don't fit, scrolling misbehaves. On the Colours page, one column soaks up all the spare width and pushes the colour pickers apart. Rows should sit at the top, columns should fit their contents, and a too-small window should scroll cleanly.

NewPage puts a TableLayoutPanel in each TabPage with Dock = Fill and AutoScroll on the table itself. It gives the table two column styles: an auto-sized first column and a second at 100 percent. A filled, self-scrolling table sizes its rows and scrollbars against the page's height rather than its own content, which is probably why short pages stretch and tall ones scroll badly. I'll dock the table to the top with AutoSize, so it grows to its content. The TabPage then does the scrolling through its own AutoScroll. That keeps the AddRow callers untouched, and it fits every page created by NewPage rather than each one separately.

The Colours page has 7 columns. It inherits that percent style on its second column, so the Nickname column grabs all the leftover width. Clearing colorsTableLayoutPanel's ColumnStyles right after NewPage should leave every column sized to its content. Two-column pages keep the stretch they need. A check should shrink the dialog and confirm the page scrolls with rows packed at the top. On Colours, the pickers should sit beside their headers.